In the red small car enemy, the ring-shot code and `DestroyMySelf` store their spawned objects in locals named `gameObject` and `gameObject2`. `gameObject` hides the component's own `gameObject` property, and `gameObject2` says nothing about what it holds. A reader can easily mix up a spawned bullet or fade effect with the enemy itself, especially right before `Destroy(this.gameObject)`. I want these locals to have names that say what they hold and no longer shadow the inherited property. Game behaviour must stay exactly the same.

Today the firing loop builds one ring of 12 bullets, stepping `factor` from 0 below 360 by 30. For each one it gets a bullet from `SaitamaUtil.GetEnemyBullet()` and keeps it in a local called `gameObject`. It then sets the `EnemyBullet` fields: type `FUWARI`, `hitDepth` 0.1, the angle, both velocity scalars at 0.05, `frameBulletStop` 20, and a red circle picture. `DestroyMySelf` instantiates `fadeawayEnemyGround` into another local `gameObject` and parents it under `BackGroundManager.instance`. It configures the `FadeawayEnemy` revenge and coin settings, plays a sound, spawns `enemySaitama` into `gameObject2`, and finally destroys `this.gameObject`.

The code works, but only because of that explicit `this.`. Inside these scopes the bare name `gameObject` means the spawned object, not the enemy's own. C# allows a local to shadow an inherited member, so nothing flags it. The hazard is in later edits. If someone drops `this.` or adds a line that refers to `gameObject` while meaning the enemy, they silently act on the bullet or the fade effect instead. That is the real motive. `gameObject2` is only a poor name, not a hazard.

I'll rename rather than restructure. The repeated `GetComponent<EnemyBullet>()` and `GetComponent<FadeawayEnemy>()` calls invite caching the component in a local or pulling out a helper. That would change more lines and shift the focus away from the naming problem, so I'm leaving it alone. The new names have to avoid fresh collisions. In the loop I'll use `enemyBullet`. It differs from the type `EnemyBullet` only by case, which C# handles fine, and the two uses read clearly next to each other. The fade effect becomes `effect`. The spawned creature can't be called `enemySaitama`, because that is already the prefab field it is instantiated from, so I'll use `enemySaitamaObj`. The final `Destroy(this.gameObject)` stays as it is, and the bare property now means the enemy again anyway.

This is a pure rename inside two method bodies, and the loop variable's scope is per iteration. Nothing outside these methods refers to these locals, so no other code in the file has to change. The base class `EnemyX2SmallCarRed` and sibling enemies probably use the same `gameObject` local pattern. That is worth a look later, but it is outside this change.

No new behaviour needs a test. The check is that behaviour is unchanged. In play mode, each firing step should still produce 12 red bullets spaced 30 degrees apart, with the same speed, stop frame and hit depth. When the car is destroyed, the fade effect should appear at its position under the background manager with revengeMax 3 and gold coins at range 1 to 4. The Saitama enemy should spawn at the same spot, and the car itself should be removed rather than any of the spawned objects. That last point matters most, because it is the one the shadowing put at risk.